Calls into the game manager are cluttered across the project: every button and powerup controller spells out the full generic singleton base to reach the GameManager instance. We want these call sites to read simply as GameManager.Instance, so the code is easier to read and maintain, with no change in behaviour.

In PowerupSelectButton, both branches reach the manager through MonoBehaviourSingleton<GameManager>.Instance. One branch runs when GameData.tutorialViewed is true and loads "powerupselect". The other loads "game" and broadcasts "onNewGameStart". Each call repeats the long generic form twice, once for LoadLevelWithSoundEffect and once for buttonClickSound. The same pattern appears in StoreButton, PlayButton, HomeButton, ConvertController, ItemFrenzyController, HoverController and BonusAreaTransition. Since GameManager probably inherits a static Instance from MonoBehaviourSingleton<GameManager>, the shorter GameManager.Instance resolves to the same member. I still need to confirm that GameManager does not declare its own Instance that hides the base one.

I'll rewrite every call site to GameManager.Instance and keep the scene names, the early returns on a failed load and the stinger sound handling exactly as they are. A local variable could cache the instance, but the plain shorter access is the least intrusive change and matches how AudioClipManager.Instance is already used. There is nothing new to test. The checks that matter are that each button still loads its scene and that the hover and disco sounds still play, pause and stop.